The networking tests only check that a chat message reaches the other player. They never check what happens when a message arrives while a player's battle scene is still loading. Messages that come in during loading should be held back and delivered once the scene is up, not dispatched immediately. The two-player matching test should also check that the joiner can send to the host, not just the host to the joiner. The tests should work against the general network interface rather than the Photon-specific class, so that they describe the contract all network implementations share.

Right now the Client helper builds a PhotonNetwork component and returns it typed as PhotonNetwork, and the tests keep that concrete type in their locals. In TwoPlayersOfTheSameNameMatchAndChat, the host sends one ChatMessage "Hold the bridge". The joiner records what it receives, and the host fails if its own message comes back. That shows one direction of delivery and nothing more. The scene-loading behaviour, HandleSceneLoading, is not exercised at all, so nothing stops a regression where messages are dispatched while a scene is still loading.

I'll retype Client's return value and the locals in both tests as NetworkBase. The component added is still PhotonNetwork. I'm assuming Init, Login, CreateMatch, AddMessageHandler, SendMessage and HandleSceneLoading are all reachable through NetworkBase; that needs a check, because if any exists only on PhotonNetwork the test won't compile. Coding against the base type keeps the test about the shared contract. I considered a second test for the loading case instead of extending the chat test. I'm not doing that because a match has to be set up first, and the chat test already has one.

For the chat part, I'll collect plain strings from both sides into one list, so the order of arrival is checked in a single assertion. The joiner sends "Ready" with PlayerId 2, and I wait until the host has heard something. Then I call HandleSceneLoading(true) on the joiner and have the host send "Hold the bridge". Proving that nothing arrives requires waiting. I'll sleep 300 ms and run one Engine.Frame, then assert the list still holds only "host heard Ready". This is the weak spot: a slow relay could make the check pass for the wrong reason. Still, it's the usual way to show something did not happen, and the later positive check covers the other half. After HandleSceneLoading(false), I wait for a second entry and assert the exact list, ending with "joiner heard 1 Hold the bridge". That pins down that the held message is delivered, delivered once, and still carries its PlayerId and text.

The old handler that failed on an echoed message goes away. But the exact-list equality still catches an echo, because any extra "host heard" entry breaks the assertion. CancelledMatchIsNotJoined only needs the type change.